The clinic tool views are cluttered with boilerplate. They have override methods that only call the base, explicit delegate wrappers around method groups, and a bare 0 passed to the feed-tip hand signals. The code should say what it means, so that the hand type is clear and the noise is gone, with no change in behaviour.

ClinicXrayView overrides OnUnRegister only to call base.OnUnRegister(), so deleting it changes nothing. Its tween callback wraps MoveToolToCheckTrans in new Action<float>(...), and a method group converts to that same delegate type implicitly, so passing the method directly compiles to the same thing. HideTips calls hideFeedTipHandSignal.Dispatch(0). That literal hides which hand type is meant, and the sibling views pass 0 to the show and hide signals in the same way.

I'll replace the 0 with HandleTypes.ClickAndStay. That only keeps behaviour if ClickAndStay is the enum member whose value is 0 and the signal's parameter is that enum, so I still need to confirm both in the HandleTypes definition. The same cleanup goes across the thermometer, spray, injection, echometer and checklist views and the scene manager. These are pure refactors, so the useful check is a manual run-through confirming tip hands still show and hide and tools still finish.